Several LaTeX lines in the calculation reports come out wrong. Where a number is printed with a fixed-decimal format and is immediately followed by the closing brace of a `\frac` or `\sqrt` group, the report shows garbled text instead of the value, or the formatting call fails. Examples are the h_00 denominator, the V_cs square root, and the ρ_sv2 numerators. These are the steps an engineer checks by hand, so they must show the real values and valid LaTeX. The same fault sits in the matching lines of other report writers, and those need the same fix.

The report writer builds each LaTeX step with `WA.WriteLine` and composite format strings. LaTeX grouping braces are written as `{{` and `}}`, and values are inserted with items such as `{11,8:F1}`. Where a group closes right after a value that has a format specifier, the string reads `{11,8:F1}}}`. This happens in the h_00 denominator, in the `\sqrt{{...{7,5:F0}}}` of V_cs, in the ρ_sv2 numerators (`{0,8:F1}}}`, `{3,8:F1}}}`), and in the strengthened V_cs square root (`{3,5:F0}}}`).

That sequence is ambiguous to the .NET format parser. Once it is inside a format specifier, it reads `}}` as an escaped literal brace that belongs to the specifier. It does not read it as "end the item, then a literal `}`". The specifier then becomes something like `F1}`, which is the documented escaped-brace pitfall. The value prints as junk, or the leftover brace count throws off the rest of the string and can raise a FormatException. Items with no format specifier, such as `{1,3}}}` or `{4,4}\\times{5,4}}}`, do not have this problem, because the parser does not enter specifier mode for them. I can leave those alone.

The smallest fix is to put a single space between the format item and the escaped closing brace, so `{11,8:F1}}}` becomes `{11,8:F1} }}`. The item now ends cleanly at the first `}`, and `}}` is a plain escaped brace. Inside LaTeX math mode a space before `}` changes nothing in the typeset output, so the PDF looks the same. I considered other approaches. I could pre-format the numbers with `ToString("F1")` and concatenate. I could also move the braces into separate arguments. Either would change a great many lines and move away from the single-format-string style used across these writers. The space keeps every line readable and in the same shape.

The right edge case is any `}}}` where the item just before it has a `:` specifier. Items without a specifier stay as they are. Lines that pass no arguments at all are different. The h_00 formula with single braces is written verbatim, so its braces are not parsed and need no change. I also must not touch lines where `}}` follows an item whose specifier is already closed by other text, for example `{2,4}\\times{3,7:F1}\\times...`. Only the immediate `:Fn}}}` pattern matters. In the plain-text MyStreamWriter variants the space would be visible. I only need to apply it where the same pattern occurs there, and it is harmless.

The same pattern is copied into the other report writers. The h_00 and V_cs lines in the Scsbv104 writer show it, as do the ρ_f, ρ_v,f and anchor-bolt tension and shear lines, and the V' and V_x lines in the shear-distribution writer, including their plain-text twins. They all need the identical treatment. A search for `:F` followed by a digit and then `}}}` across the solution should catch the remaining ones. I should check each hit to confirm it is an argument-bearing call.

A test should format each affected line with known values and check two things. It should not throw. The numeric text should appear in the output, for example with AS2 = 1000.0 the denominator contains "1000.0" followed by a space and the closing brace. The number of braces should also balance, so the LaTeX still compiles. A further check would be that no output contains a leftover specifier fragment such as `F1}`.